A lot of files in the mobile Core project still carry `using` directives for namespaces they no longer use. `LanvoBex.Mobile.Core.Controls.AMapView` is the most common, left over from map code. They add IDE warnings and noise, and they hide real dependencies. They should be cleaned out so each file imports only what it actually uses.

The Visit view model's header still imports `LanvoBex.Mobile.Core.Controls.AMapView` and `LanvoBex.Mobile.Core.ViewModels.Selector`. It also has `using static LanvoBex.Mobile.Core.Services.IMapService`. Nothing in that file probably needs those anymore. The same stale AMapView import, plus assorted other unused ones, shows up across customer, potential, subsidiary, Cp and visit view models, and in several views. I want to do this as one sweep across all of them rather than file by file.

The static import is the one I have to be careful with. It would bring nested members of `IMapService` into scope unqualified, so I need to check the file for any unqualified reference to such a type or member before I drop it. Normal namespace imports are easier: if one is still needed, the compiler will say so.

The work doesn't change any behaviour. What pins it down is a clean build of the project with no new errors, and no remaining unnecessary-using warnings in the files I touch.